In user-defined table visuals, the text colors come out in the wrong places. The table's foreground and the item text template color don't tint the item text, and the header text template color ends up in the wrong slot. Each configured color should show up where the user set it.

The code fills a brush array that overrides theme values. Right now udvModel.Foreground goes into index 2 and index 16. HeaderTextTemplate.Foreground goes into index 1, and ItemTextTemplate.Foreground goes into index 18. From how the slots are used, index 1 is probably the item/cell text brush and 18 the header text brush. So the header and item template colors are swapped, and the table foreground hits slot 2, which is probably not a text slot at all. The fix is to write Foreground to index 1 and keep index 16. The header template color goes to 18 and the item template color to 1, so the item template overrides the table foreground when it is present.

I'm only changing index assignments, not the mapping scheme. Slot 2 may stay holding its theme value now, which needs a check. Also, Background and Foreground are read before the null check on udvModel, and that stays the same. A test should set distinct header, item and table foreground colors and check which text each one paints.